Callers that detach a child node from a container and dispose it pass a different remove mode from place to place. Some names are bespoke or differently cased, such as RemoveChildAndSelfDispose, RemoveForeverWithDispose, Full and DISPOSE. Every remove-and-dispose call should use one consistent mode. That keeps teardown of sound, crown and view nodes predictable and the code base uniform.

In this crown presenter, Dispose removes _sounds from the view with ComponentRemoveMode.RemoveChildAndSelfDispose. Across the project the same intent is spelled many ways, including WithChildren, Destroy, AndDispose, RemoveForeverWithDispose, Full and DISPOSE. Only Dispose and Remove should remain. The simplest move is to switch each site to ComponentRemoveMode.Dispose where the child is owned and torn down. The lobby generic sound view that is only handed out should use Remove instead. Keeping an alias per old name would preserve the inconsistency. The crown file also carries a using for Evtero.Scene.V3.C3Node that nothing here needs, so I drop it too.

One edge case is in removeCrownFromScene. It removes the crown with Dispose and then calls Dispose on it again, so that double call probably still needs a look to confirm it is tolerated. A test should check that disposing the presenter detaches _sounds from the view and disposes it.